In the BPA message decoding, where message type 1 or 2 becomes a hex ID string, the two temporary values have meaningless names (ausranch1, ausranch2). A reader cannot tell what they hold. Give them names that say what each part of the ID is, and keep the output string exactly as it is.

For message types 1 and 2, the code takes BPA_MessageBuffer[0], shifts it left by two, and adds the top two bits of BPA_MessageBuffer[1]. That 10-bit value is printed as three hex digits, then a dot. Next come the low six bits of byte 1 as two hex digits, then bytes 2 to 4 as two hex digits each. The first value is the country code and the second is the high bits of the ID, but ausranch1 and ausranch2 say neither. I want to rename them ACountryCode and AIDHighBits. The A prefix fits names used elsewhere in the project, such as AMatchingDevices and AConnectionForm, and the same kind of rename is going on across several files.

Only the names change. The shift, the masks 3 and 63, the ushort type, and the X3/X2 formats all stay the same, so the string is the same for every buffer. Both variables are local, so nothing outside this block refers to them. A test should feed in a fixed five-byte buffer, including one with the top bits of byte 1 set, and check that the decoded string is the same before and after.